The maximum length of a category name is written as a bare 255 in both the project-categories and drawing-categories table definitions. The two can drift apart, or away from any check on user input. The limit should come from one shared, named value.

Right now the code builds PROJECTCATEGORIESTABLE and DRAWINGCATEGORIESTABLE, and each gets a CATEGORYNAME column typed as string with a literal length of 255. Nothing ties those two numbers together. Anything else that validates or truncates a category name has to repeat 255 as well and hope it stays in sync. I want a single constant, MaxCategoryNameLength, that both column definitions use. Other code that cares about the limit can then refer to the same value.

I'm deliberately leaving the DISPLAYNAME columns at their literal 255. Display names are a separate concept, and tying them to the category-name limit would link two things that happen to share a number. The constant's value needs care. If it differs from 255, tables created in new projects will no longer match those in existing ones. That probably means keeping it at 255 unless a schema migration is planned, and it still needs a look. A test should check that the CATEGORYNAME column in both tables reports MaxCategoryNameLength as its length, and that a name exactly at that length is stored intact.